When the syslog connection type is set to Encrypted, the security logger still sends over UDP. The encryption flag is passed to the target, but the transport never changes, so the setting does nothing in practice. An encrypted connection should go over TCP, and the plain connection types should keep using UDP.

Right now `protocol` is fixed at `ProtocolType.Udp`, and the comment above it says no setting changes it. Separately, `encryptionEnabled` comes from the `agent.security_logger.syslog.connection_type` value, and both `protocol` and `encryptionEnabled` go into `SyslogTarget`. The encryption flag probably only matters on a stream connection, so with UDP fixed it likely has no effect. The smallest fix is to keep UDP as the default and switch `protocol` to TCP when `encryptionEnabled` is true. I set it after the connection type is read and before `SyslogTarget` is built. I leave the port and facility handling alone.

The other loggers that build a syslog target have the same hard-coded UDP and get the same fix. One of them keys off `TCP` and `TCP_SSL` rather than `Encrypted`. The stale comment here has to be rewritten. A test should check that an Encrypted connection type produces a TCP target with encryption on. It should also check that any other connection type still produces a UDP target with encryption off.